The converters between SectionPageMapping and its profile counterpart, PFSectionPageMapping, create a local variable only to return it on the next line. This is noise that makes simple mapping code harder to scan. The conversion methods should read as direct expressions, in line with a project-wide tidy-up. Their behaviour must not change.

FromSectionPageMapping builds a PFSectionPageMapping from the converted SectionStructRefer and PageRefer. It stores the result in p_sectionPageMapping and then returns it. ToSectionPageMapping has the same shape, using a local named sectionPageMapping. The locals serve no purpose. They are never touched between assignment and return, and the p_ prefix is an unclear naming leftover. Returning the constructor expression directly keeps the argument order and the calls to PFSectionStructReferBase and PFPageReferBase exactly as they are, so the output cannot differ.

I am not switching to expression-bodied members. The existing doc comments and brace style stay as they are, and this is purely a readability cleanup. A null input throws the same way as before, because the property access happens in the same place. Other converters in the project probably share this pattern and get the same treatment. Existing round-trip tests of both conversions should keep passing unchanged. If none exist, a simple test converting a mapping there and back and comparing both refers would pin the behaviour.